The player cannot leave and come back to the app the way a phone does. The push-notification test reaches past the player and sends the engine's application messages itself. Players and tests need typed commands for leaving and returning, in the real order of focus and pause events.

Today the push test calls Engine.SendToAll with "OnApplicationPause" true twice, then "OnApplicationFocus" true. That works around the typed session instead of going through it, and it never loses focus before pausing. It also never sends pause false on return. So a player at the console cannot do what the test does, and the test does not match a real device. I'm adding "pause" and "resume" to Session. "pause" sends focus false, then pause true, inside one Engine.Invoke, and runs no frames, since a backgrounded app does not tick. "resume" sends pause false, then focus true, and then runs a second of frames so the app can react.

The test then uses Run("pause") twice and Run("resume"). It still has to pin down what it checks now. PushPermission and PushNoti10 are set after the first pause. PushNoti20 is set after the second. The NOTI_1 600 and NOTI_2 1200 notifications are logged. clearNotification is logged on resume, and no engine errors occur. Adding the focus-false message could trigger handlers that did not run before, so the empty Engine.Errors check matters.